The test suite never drives a full dispensing scenario from start to finish. Nothing checks that a local scenario with a pharmacy patient loads with its prescription and dispensing history. Nothing checks that the product can be found, labelled, fetched and handed over, or that ending the conversation brings up a score card with the right feedback and points. Two more paths are uncovered: a pre-placed product box on the shelf, including sampling it, and giving a patient a dose who then answers. I want tests for these paths so that breakage in the dispensing flow shows up.

The existing tests in this class set up the tutorial pharmacy. They use the "au" product database and exercise the dispensing computer through the `Computer` path prefix. They also call `EvaluateProvidedProducts` on an NPC directly and check score events such as "Right dose". What they never do is load a scenario whose NPC carries a prescription, a dispensing history and scoring rules for provided products. So the chain from prescription, to the computer, to the label, to the robot fetch, to handing the box over, to the score card is never run as a whole.

I'll write the scenario XML straight into a folder under `ScenarioManager.localScenarioFolder`, named "Dispensing Test Scenario_en_au". Then I load it with `FindLocalScenarios().Single()` and `StartLoadingScenario`. That keeps the test independent of any shipped scenario. The patient, patient1, has a prescription for product 491 with "2 puffs qid", one dispensing-history row, and two provided_product rules. One rule scores the salbutamol at 10 and the label instructions at 5. The other scores a paracetamol dose administration at 3 and carries a spoken response. Loading is asynchronous, so the setup waits until the patient exists, is `ready`, and holds exactly one prescription. An error menu may pop up on load; if it does, the setup dismisses it.

The main test clicks the patient and checks that the dispensing computer now points at him. It asks for the prescription, which should show the "au" form with its PBS mark. It then closes the dialog and opens the computer. From there it searches "salbu", picks result 491, and sets the dose and frequency dropdowns to match "2 puffs qid". It presses fetch-and-label and waits for the robot. After that it gives the labelled box to the patient and says goodbye. On the score card I'll check both feedback lines and "Points: 15 / 20". Paracetamol was never given, so only 10 plus 5 of the max_score 20 is earned. The test finishes by waiting for the add_score call. The given event should appear in `usedEvents` as "patient1.salbutamol.given", and the object name of the provided product should be the box's name.

Other files have to change first. The scene setup must wire the fetch-and-label button to `FetchProduct` and give the prescription menu its au and us forms, with text fields and next/previous buttons. Without that, the prescription can't be shown or paged. The route-of-administration dropdown needs its options filled in, and the Pharmacy scene needs a "Paracetamol Box" as a `ManualPhysicalTakeableProduct`. One edge case: that box is placed in the scene rather than spawned, so the test has to show that it takes its name, "Paracetamol 500 mg tablets [20]", and its examine text from the database.

The sampling test uses the box, which should record a -3 score with rationale "ScoreCard/Youre not meant to sample" and add a blur filter to the camera. The administration test opens the dose menu on the patient. Administer must start disabled until both route and dose are set. After administering, the patient's spoken reply, the administered event, and the +3 "Two tablets by mouth" score after evaluation must all appear.

What these tests pin down is the data a scenario feeds into the dispensing UI and the score each action produces. They don't test timing. The robot step is only given a fixed wait, and the rest relies on `WaitFor` with a descriptive message.